The salary details page's code-behind has built up a lot of noise: conversions that turn a value into the type it already has, hidden fields set to "0" and then overwritten on the very next line, explicit generic arguments on LINQ calls, a ternary that returns true or false, and temporary variables declared apart from where they are set. This makes the Chapter VI-A and 80C ceiling logic hard to read and review. I want the code simplified so the rules stand out, with no change at all to what the page displays, stores or calculates.

The Chapter VI-A display code does several checks that matter for the figures. A section 3 gross of 150,000 or more shows 150,000 as both qualifying and deductible. The 80CCC and 80CCD hidden fields are blanked when the combined group deductible in hdn80CrelatedDedAmt is exactly 150,000. Sections 3, 4 and 20 are summed and the qualifying and deductible totals clamped to 150,000. The third 80DDB radio appears only for financial years up to 2017. These rules are buried under wrapping that does nothing. GrossAmount is already a double, so Convert.ToDouble on it changes nothing. The 80CCC and 80CCD branches pass a string through Convert.ToString before FormatString. The superannuation dates go through Convert.ToDateTime on values that are probably already DateTime. The Sum calls name ChapterVIADetails even though the compiler can infer it.

The cause is not a bug. It is conversions and temporaries that pile up over time and were never removed. Because I want no change in behaviour, each edit has to be one the compiler treats the same way. Dropping the explicit type argument on Sum still picks the same overload, since the selector returns the same property type. Convert.ToString on a string returns that same string, null included, so FormatString gets the same argument. Replacing the null check on Remarks with the null-coalescing operator is the same as long as Remarks is a string. The save path assigns txtRemarks.Text to it, which suggests it is. The assignments of "0" to hdn80CCC and hdn80CCD are dead because the next statement overwrites them. Comparing the year with <= 2017 already gives the bool, so the ternary can go.

The date lines need the most care. I can call ToString("dd/MM/yyyy") directly on item.ContributionFrom, ContributionTo, Common.DefaultDate and Common.DefaultDateF15GH only if they are non-nullable DateTime. If any were nullable or a string, this would stop compiling or change meaning, so I still need to check their types. The text comparison stays, which keeps ignoring any time part. I will not switch to comparing .Date values, because that changes the code's form more than a tidy-up should and could act differently if the sentinels are ever held differently.

I considered going further. The three Where filters on sections 3, 4 and 20 repeat, and the group limit of 150,000 appears as a literal several times. Pulling those out would help, but it is a larger change to the rules themselves, so I leave it for separate work. The same cleanup goes into the other partial files of this class. There I remove Convert.ToInt32 on an int sectionID, Convert.ToString on control text, a redundant Select and extra ToList in the section 3 update, a stray double semicolon, and the separate declaration of taxPayRefund. I also remove the ChapVIAList = null at the end of its method, which has no effect on a local that is about to go out of scope.

The edge cases I need to keep as they are: a gross of exactly 150,000 still caps, because the comparison stays >=. A combined deductible of exactly 150,000 still blanks the hidden fields, while 149,999 or a clamped 170,000 do not behave differently from before. A null Remarks still shows empty. Financial year 2017 shows the third option and 2018 hides it.

Tests should cover these boundaries. They should also check that the group totals add the uncapped sections to the clamped group figure, that a sentinel date shows blank while a real date shows in dd/MM/yyyy form, and that the tax payable or refund rounding to the nearest ten gives the same values as before.